The slider handler that updates brightness, contrast and sharpness labels is hard to read. A local variable is misspelled (`percetage`), the range variable is misleadingly named `sliderValue`, and an already-built string gets a redundant `ToString()`. Clean it up without changing behaviour, in line with the naming cleanup in the other UI controllers.

The handler computes the slider's span as `slider.maxValue - slider.minValue` but stores it in `sliderValue`. That name reads as if it were the current value, which `slider.value` already is. The normalized percentage goes into `percetage`, a typo, and is formatted into `text`. Each case then assigns `text.ToString()` to the label, which just returns the same string. I'll rename the span to `range`, fix the spelling to `percentage`, and assign `text` directly in all three cases. The sibling controllers get the same treatment, such as dropping `percentageStr.ToString()` and renaming `isVisibled` to `isSelected`.

This is purely cosmetic. The arithmetic, the int truncation, the `{0}%` format and the `ShaderCtrlInstance` calls stay as they are. The behaviour when `range` is zero is also unchanged, and I'm not addressing it here. A check would only need to confirm that the label text for a given slider value is identical before and after.